The custom progress bar paints its fill wrongly when only part of it is repainted, for example when a covering window moves away. The fill and background are sized from that partial area, not from the whole control. The fill also ignores Minimum, so a bar with a non-zero Minimum shows the wrong amount. Partial repaints should give the same result as full ones, and the fill should reflect where Value sits between Minimum and Maximum.

Right now OnPaint builds both the back rectangle and the bar rectangle from e.ClipRectangle. In the horizontal case it also hands that clip to ProgressBarRenderer.DrawHorizontalBar, and in the bottom-up vertical case it anchors the fill to the clip's height. When Windows invalidates only part of the control, the clip is smaller. The fill width becomes a fraction of that smaller area and ends in the wrong place. I'll base the geometry on ClientRectangle so the result doesn't depend on which area gets invalidated. The Graphics object still clips the output to the area being painted. The fill ratio is Value/Maximum, which is only right when Minimum is zero. I'll use (Value-Minimum)/(Maximum-Minimum) and update the comment that describes the scaling. Each branch that reassigns brush also never disposes the old SolidBrush when the colour changes, so I'll dispose it first.

The test should draw a 100-pixel bar at Value 30 and then redraw only the left 50 by 23 pixels. Pixel 29 should stay red. With Minimum 20 and Value 60, the fill should end exactly at x 50: pixel 50 red, pixel 49 blue. That checks the offset, with right-to-left still set from the earlier step.